Opening the market's sell window and switching to the partner page can throw when no sellable entry is selected. Clearing a price field and submitting it also goes wrong instead of treating the price as the minimum. A player who clears the partner price and submits should see 0, and the window should stay usable.

Today MallSellWindow sets mCurSellNum from mNowBagObjectInfo.count whenever the open type is not sell. It then reads mNowBagObjectInfo.minMallPrice with no null check. When the list holds only non-sellable entries and nothing is selected, mNowBagObjectInfo is null and this throws, which is what the old comment already warned about. I will fall back to a count of 1 when it is null and skip the min-price block. I won't force a selection, because there may be nothing valid to select. In OnInptSumbit an empty partner price never enters the digit loop and never becomes "0". OnItemPriceChange has the same gap, since its `_price != "0"` guard lets an empty string through to the parse path. So I will map empty to "0" in the submit handler and exclude empty in the change handler, and update that comment.

The test goes in Economy7Tests, after the pet-shop rabbit purchase. It opens the market, clicks sell on an empty sell slot, and switches to page 3. It then types an empty partner price, submits, and asserts the field reads "0". Finally it leaves both windows so the following breeder steps are unaffected.